In PlayerDiedUICtrl, the code that fills the death screen wraps killCount in redundant double parentheses before converting it to text, for both KillCountText and KillCountText2. This noise makes the method harder to read. It should be tidied so the kill count is written plainly, with the displayed values unchanged.

In the method that sets up the death screen, the coin reward is added through GlobalPersistanceData.AddCoin. Then several labels are filled: KillCountText and KillCountText2 get the kill count, the coin labels get RewardCount, and PlayerWhoKillMe gets the killer's name. Both kill-count assignments use ((killCount)).ToString(). The extra parentheses do nothing, since killCount is a single variable with no expression to group. Dropping them is purely cosmetic and the text shown stays identical.

I am limiting this to the two kill-count lines. KillCoinCountText2 is also assigned twice with the same value, which looks redundant too. Removing that would be a separate behavioural-neutral cleanup that I would rather check on its own. Nothing else needs to change. A check only needs to confirm that both kill-count labels still show the same number as before for a given killCount.